The kneeling soldier misbehaves in three ways. Once the player is gone, a dead soldier never counts down and is never removed. A hit on an already-dead soldier runs the death logic again and lowers the level's enemy count a second time. Two vision cuts in a row, or a restore with no cut before it, leave its sight distance wrong. All three should behave correctly.

Right now Update wraps everything in a check for target not being null, and the death countdown sits inside that check. So if there is no player, a dead soldier's deadTime never runs down and the object is never removed. ApplyDamage calls InPain and then, whenever health is 0, calls Die and g5.Decrementar_Enemigo. That means any hit after death counts the enemy again. DecreaseVision always copies sightDist into tempSightDist, so a second cut saves 2 as the backup. IncreasingVision always copies tempSightDist back, so a restore with no cut before it sets sightDist to the stale backup, 0 at first.

My fix: let the Update block run when dead is true as well, and only call Die when the soldier is not already dead. For vision, I treat tempSightDist being 0 as "not cut". DecreaseVision saves only in that case, and IncreasingVision restores only when the value is nonzero and then clears it. That is simpler than adding a separate flag. One edge case remains: a sightDist of 0 would be taken as "not cut", which should be fine. StaticEnemy, StaticEnemyStand and EnemyCal30 need the same changes. Tests should check that a restore with no cut leaves sightDist alone and that a second hit after death does not lower cantidad_Enemigos again.